Syncing a virtual grid's bound group elements with the ids stored in project info decides which stored ids to delete and drop by checking the raw input list, not the synchronized result. The stored ids should end up matching the elements the method actually keeps.

Right now `doc` is declared without a value and only set inside the branch that runs when `vgGroupElements` has a non-null entry. So the document is unavailable, or unassigned, anywhere else in the method. The backward loop over `groupIds` then deletes and removes every id other than -1 with no match in `vgGroupElements`. But the method builds `updateGroupElements` as its synchronized set. Comparing against the input list means the stored ids follow what the caller passed in, not what the sync keeps. An id can survive even though its element was not kept, or the reverse.

I'll set `doc` once at declaration from the first non-null element, using null-conditional access so an empty or null list just gives null. That lets me drop the assignment inside the branch. I'll also make the loop test membership against `updateGroupElements`. I'm dropping the null guard there on the assumption that the list holds only non-null elements, which needs a check. The existing handling that leaves the invalid id -1 alone stays untouched. A test should confirm that after sync the stored ids equal the returned elements' ids, and that -1 is kept.